Connecting to a DISTO through the serial interface is unreliable: the device sometimes isn't ready after the connect wait. Shutting the interface down can also misbehave while the send thread is still running. Connecting should settle reliably, and disposal should end cleanly.

After sending Disto3DCommands.cmdConnect, the connect routine blocks for a fixed 3000 ms with Thread.Sleep and then assumes the device is ready. That wait is probably too short for some devices, so the first commands or configuration replies arrive before the link has settled. I'm lengthening it to 4000 ms. A real fix would wait for an acknowledgement instead of sleeping, but the surrounding code has no such handshake, so a longer fixed wait is the smallest change that helps.

Dispose currently aborts _sendthread first and then unhooks DataReceived, ErrorReceived and PinChanged from _port and closes it. Aborting first may leave the thread torn down mid-write while the port is still open and still raising events. I'll detach the handlers and close the port first, then abort the thread. A test should discover, connect, send a few commands and dispose, checking that no exception surfaces.